When the sapphire run begins at a higher temperature than the baseline run, the Tzero calibration table can start below the sapphire's first temperature. Only the range both runs share should be used, and the table should start no lower than that range's minimum.

The code first narrows Tmin and Tmax to the overlap of the baseline and sapphire ranges. After that it scans baseMat for the first row whose column 0 exceeds row 0's, and it sets Tmin to that row's column 1 unconditionally. That overwrites the intersection minimum even when the row's temperature is lower. In the test case the baseline starts at 30 °C and the sapphire at 40 °C. The shared range is 40..120 °C, but the baseline's first differing row lies below 40, so the table starts in a region where there is no sapphire data. The comment even states this override as intended behaviour.

The fix is to keep the scan but let it only raise Tmin, never lower it. The intersection bound stays the floor. When no row differs, Tmin keeps the intersection value, as it does today. I'll update the comment to match. The test should check that the first iTemp in TZCalResults is 40 for these runs. I should also confirm that the existing tests, where the baseline row lies above the intersection minimum, still pass.